The connector's Search operation needs a configuration-cache entry point. It should return the details of the machines whose searched columns contain a given string, or every machine when no string is given. It should be able to narrow the results to a chosen summary status. When no status is chosen, it should be able to limit them to the running (managed) machines. Today callers have no single call that does this, so each would have to assemble the query and the detail lookup itself.

The Cmdb class holds the cached configuration and hands out transactions through GetTransaction. The query work itself already lives in the DAOs. Dao.Machine.Search takes a SearchCondition and returns machines, and Dao.MachineDetail.Enumerate turns a machine list into details. So I want a thin public Search on Cmdb taking searchString, isRunningMachine and a nullable SummaryStatus. It builds the condition, opens one transaction, runs both DAO calls inside it, and copies the details into a MachineDetailCollection before the transaction closes. I copy the machines into a List first because Enumerate is fed a list. I am keeping filtering logic out of Cmdb and letting Dao.Machine.Search do the query, so the semantics live in one place.

Edge cases come next. A null or empty search string leaves Option unset, which should mean "every machine", though I still need to confirm Dao.Machine.Search treats a null Option that way. A null status maps to None. Only when the status is None and isRunningMachine is true do I substitute the running set: Normal, Error, Warning, Maintenance and Execute. An explicit status wins over the flag. Tests should pin down all three paths: empty string returns everything, an explicit status overrides isRunningMachine, and the running flag with no status excludes machines outside those five states.